The alarm-log class is split across several partial files, but some parts still declare a class under a different name than the rest. Every part should belong to one OASAlarmLog class. Once they are unified, shared fields declared in more than one part collide and the project will not compile. Each field should have one declaration, and alarm logging should behave exactly as it does now.

Some parts of the alarm-log class are declared as FENREVELAlarmLog, and one imports ClassFENREVELProperties. The rest are OASAlarmLog. I am renaming those parts, and their import, to the OAS names so everything compiles into a single class. That exposes duplicates. This file declares m_LastUsedAlarmDBConfigurationFilePath, m_colAlarmLogThreadInstanceGUIDs, CountOfRemoveAlarmLogBroadcasts, CountOfSafeInvokeAlarmLogDataEvent, colAlarmLogHostData, alarmLogDataQueue and the five ReadOnly Counter(Of Long) fields. At least CountOfRemoveAlarmLogBroadcasts and AlarmDBs also live in the central declarations file, which imports System.Diagnostics.Metrics and probably holds the rest. I will keep that file as the single home and strip the copies from here. I will also strip AlarmDBs, m_AlarmDBConfigQueue and m_AlarmDBConfigResponses from the config-queue file.

The ReadOnly counters need initializers or a Shared constructor. I still need to check that the central file creates them, and that each removed field has exactly one surviving declaration there. The same check applies to the config queue and responses dictionary. The central copy of CountOfRemoveAlarmLogBroadcasts is Long with = 0, the same type and default as here, so its meaning does not change. I am also dropping m_SystemErrorProcessAlarmDBConfigs and m_LastProcessAlarmCountStep1005Step, and I need to confirm nothing references them. The proof is a clean build with no duplicate-member errors, with counters still incrementing and queues still usable at runtime.